Several methods in the imager form use local variable and parameter names that describe the wrong thing. A variable named like a filename actually holds a Raster, variables named "tag..." hold tab pages, a ref parameter named "index" returns a TabPage, and the file name read from the command-line registry entry is called "cLine2". Anyone reading the save-as, close, print, find-raster and remote-file-open code has to stop and work out what each variable really is. Please give these variables honest names and keep behaviour exactly as it is today.

In the save-as path, the selected tab's Tag is cast to Raster and stored in a local named Oldfilename. The code then reads Oldfilename.Filename and later assigns Oldfilename.Filename = cFilename. That reads as if a string were being given a Filename property. The object is the tab's raster, so I will call it raster. The comment above it already speaks of a tab that "carries no Raster", so the new name also fits the comment.

CloseImagerFile and PrintImagerFile both cast each TabPage child of tabControl into locals called tagToDelete and tagToPrint. They are never tags: they are the tab pages themselves, and the code compares their ToolTipText, disposes them, removes them from TabPages or makes them the SelectedTab. I will name them tabToDelete and tabToPrint. findRasterObj has the same problem with tagtofind, which becomes tabToFind. That method also has a ref TabPage parameter named index, which suggests an integer position. It actually hands back the matching TabPage, so I will call it tabPage. The summary comment says the method ends the search "setting index", so I have to change that wording in the same step, or the doc will point at a name that no longer exists.

In the open-file timer handler, cLine2 holds the value of the "Filename" entry under "Command Line" read through reg.ReadLocalProfileString. That value is then counted in remoteFileCount and added to copyFileNameList. remoteFileName says what it is and matches the counter next to it. I am keeping the "Command Line" section and key strings as they are, because they are data, not names.

I am doing this as a plain rename and not reshaping the loops, for example by iterating tabControl.TabPages directly. A rename can be checked by reading it. Any structural change would mix a behaviour question into what should be a no-risk cleanup. The casts, comparisons, index adjustments and return values stay exactly as they are.

Before renaming, I need to check for collisions and shadowing. raster differs from the type Raster only by case, which C# allows. I still need to confirm that the form has no field or property named raster or tabPage that the new locals would hide. I also need to confirm that remoteFileName is not already declared in an enclosing scope of the timer handler, which would be a compile error. findRasterObj is private, so its callers are in this class. I should search them for a named argument written as index:. A named argument would stop compiling after the rename, while positional ref arguments are unaffected. I also want to grep for any comment elsewhere that mentions Oldfilename, tagToDelete or cLine2, so those comments do not go stale.

No logic changes, so the existing behaviour is what a test should hold steady. Saving a tab onto a new file should copy the file, update the raster's Filename and retitle the tab. Saving onto its own file should skip the copy. Closing and printing by file name should act on the tab whose ToolTipText matches. findRasterObj should still return the raster and set the ref tab for an exact, case-sensitive match. For a text tab whose name matches ignoring case, it should return null and set the tab. A clean build plus these checks is enough to show the rename changed nothing.